This form looks up the logged-in credit investor ID and stock investor ID through LoginAccountManager.Default. Its sibling forms are moving toward a single shared way of reading the current login identity. These three spots should get the same default investor IDs from that shared source so they don't drift apart.

There are three places in this form that read the logged-in identity through LoginAccountManager.Default. The order path and the holdings combo binding take LoginedCreditAccount.CreditInvestorID as the default investor. The shareholder switch passes LoginedStockInvestorID to InitShareHolderByInvertId. In all three, when continsMoreInverst is true, the value from the default lookup is replaced by cmbInvestors.Text. The need is consistency: I want the form to read identity the way the rest of the module does, through Global.LoginedCreditInvestorID and Global.LoginedStockInvestorID.

I'm only swapping the source of the default value. The continsMoreInverst branches that fall back to cmbInvestors.Text stay exactly as they are. I still need to confirm that Global's properties return the same values LoginAccountManager did. That matters most before login completes or when the credit account is null. The old chain would throw there, and I'm not sure yet what Global returns in that case. A test should check that a single-investor account still resolves the credit and stock IDs correctly. It should also check that a multi-investor account still uses the combo text.